Draw layers and blend strengths are hard-coded numbers all over the game, such as 1792, 1024, 768, 0 and 255. That makes layering hard to read and easy to get wrong. Each draw call should state its layer and full blend strength by meaning rather than by a bare number. What is drawn on screen must not change.

This effect draws a line along a path with additive blending. It sets BlendParameter to a literal 255 and calls AddDrawable with a literal layer of 1792. The same 1792 is used for fade overlays elsewhere, 1024 for bullets, 768 for characters and 0 for backgrounds. Nothing ties these numbers to a meaning. The mist code even carries a comment saying 767 sits just below the boss at 768, which shows how fragile this is. I am replacing the layer number with the named value SceneBase.ZOrder.EFFECT and the 255 with DxDrawParameter.MAX_BLEND_PARAMETER_VALUE. That needs a using for BoonStriker.Common here, and the same swap across the other drawing files.

This is only worth doing if the named values equal the old numbers exactly. EFFECT must be 1792 and the blend maximum must be 255, or the draw order and brightness will change. Any fades that compute alpha as the maximum times a fraction should give the same values as before. A test should check each ZOrder value against its old number. The loop stays untouched, including its lack of a guard against a speed of 0 or less.